Drawing a symbol crashes when no symbols are loaded. Symbols that are not square also come out stretched in their anchored placement, because width and height are scaled independently. Drawing with an empty symbol table should do nothing rather than throw, and symbols should keep their aspect ratio.

When the height h is non-zero, the drawing routine clamps SymbolStyle.Index to zero if it is out of range and then reads Globals.Symbols[SymIndex]. If the collection is empty, index zero is still out of range, so the indexer throws. I want to return early when Globals.Symbols.Count is 0, just after the existing h == 0.0 early return. Clamping the index alone cannot fix this, because there is no valid index to fall back to.

In the branch where Sym.InsertionPoint is valid, XScale is h over Bounds.Width and YScale is h over Bounds.Height. Any symbol that is not square gets distorted, and a zero width or height gives an infinite factor. I'll use one factor, h divided by the larger of the two dimensions, for both axes. That keeps proportions, makes the longer side span h, and only breaks down when both dimensions are zero. The shifts from Centroid to InsertionPoint already use these factors, so they follow. I still need to check whether the code after this branch assumes separate factors. A test should cover drawing with an empty symbol table and check that a wide symbol keeps its width-to-height ratio.